On the mission page, the start and upgrade buttons are only set when the game is in CAREER mode. In any other mode they keep whatever state the last CAREER check left behind. Start could stay disabled and upgrade could stay visible after switching modes. Outside CAREER, start should always be usable and upgrade hidden.

FreshPowerNeed sets the buttons only inside the CAREER branch. It compares the mission's required PR from GetCurrentMissionPR with the player's rank. Depending on the result it enables or disables startBtn, shows or hides upgradeBtn, and fills in powerneedText. When gameMode is not "CAREER" the method does nothing. The buttons then keep whatever state they had, which can be stale from an earlier career mission where the rank was too low. The existing comment even describes this "keep previous state" behaviour, so I need to rewrite it as well.

The fix is an else branch that sets startBtn.enabled to true and activates the start button with SetActiveRecursively(true). It also deactivates upgradeBtn. This fits the non-career handling elsewhere, such as GetCurrentMissionBestScore returning 0 outside CAREER. I am leaving powerneedText alone, since whatever it shows outside career mode still needs a look. A test should go through a career mission that fails the rank check, switch modes, then refresh and assert that start is enabled and active and upgrade is hidden.